The subscription enums shared across the Sage helpers have been renamed and trimmed to one common vocabulary, and the 100C V5 subscription helper no longer builds. It still refers to members that are gone: the model subscription type, the English duration names such as Days and EndOfMonth, the Monthly and Yearly periodicity cases, the Unknown renewal value and the DossierContact tiers type. V5 needs to build and run against the current enums, using the same duration names as the V6 and I7 helpers, so all versions share one definition.

Today this helper leans on enum members that no longer exist. It branches on `AbonnementType.Model` in several places. The history setup refuses model subscriptions. `CheckTiers` lets a model skip its tiers account. `CheckDateAbo` clears dates on models and recomputes them only for non-models. The model lookup filters both the in-memory `AbonnementDico` and the database criteria on the model type. The end-date calculation switches on `AbonnementTypeDuree.Days`, `Weeks`, `Months`, `EndOfMonth`, `Years` and `EndOfYear`. It then snaps the end date to the previous month's end for `Monthly` and to 31 December for `Yearly`. The renewal check maps `AbonnementReconduction.Unknown` to `None`, and the client check also accepts `DossierContact`.

The cause is the shared enum change, not anything in this file. The V6 and I7 helpers are being moved the same way, to `Jours`, `Semaine`, `Mois` and `Annee`. So the simplest consistent fix is to use those names here too. For V5 that means `Jours`, `Semaine`, `Mois` and `Annee` in both the default-initialisation code and the duration switch. I7 also drops its end-of-month and end-of-year cases. V6 keeps an end-of-month case under `MoisCivil`, but the V5 end-of-month and end-of-year branches have no counterpart left in the trimmed enum, so I remove them. Any stored value that used to map to them now falls into the default branch and throws "Impossibilité de calculer la date de fin d'abonnement !". That behaviour change needs to be checked against real data.

For the model concept there is no member left to compare against. I could try to infer "model" from an empty `NumeroTiers` or a non-empty `Modele`, but that would invent a rule this helper has never had. So each model test is fixed to the non-model result. History is always allowed, dates are never cleared, and a missing tiers always throws. The lookup by model name loses its type filter. Its in-memory check can never match, so the database query always runs. The `AbonnementType` criterion no longer carries a value, and I still need to look at how that `CriteriaComparison` overload behaves when no value is given. The `Unknown` guard becomes dead code, so `TypeReconduction` is left as supplied.

For periodicity, the `Monthly` and `Yearly` snapping goes away, so every end date is returned as `dateFin.Date`. This matches the removal of the monthly and annual cases in the 100C period helper. For tiers, `Client` alone still requires a `Client` instance and `Fournisseur` still requires a `Fournisseur`. Other values pass without this specific check.

Everything else stays unchanged: `TypeDelaiPreavis` as `Days`, `TypeGeneration` and `TypeLivraison` as `DateJour`, and `TypePeriodicite` as `Days`. Those members still need to be confirmed in the current enums. Other files that use the old V5 names probably need the same renaming and should be checked.

Tests should cover the end date for each remaining duration. A one-day duration ends on the start date. A week adds 7 times the duration minus one day. A month uses `AddMonths` minus one day. A year uses `AddYears` minus one day. Other tests should check that periodicity no longer changes the end date, that an unknown duration throws, that a subscription without tiers throws, that a client type given a supplier account throws, and that a model lookup by name still returns the expected subscription for a given `AbonnementTypeTiers`.